Caption text in this control can draw past its computed caption rectangle and spill over neighbouring content. That happens when the shared string format used for drawing happens to carry the no-clip setting. The caption should be clipped to its own area. Other drawing that reuses the shared format must keep behaving exactly as it does today.

The caption drawing routine borrows the shared StringFormat m_SF. It saves and forces its Alignment to Near, sets the rect width to m_Parent.Width minus the indent minus 1, and draws with antialiasing. Afterwards it restores the alignment and smoothing mode, because, as the comment says, other drawing methods reuse them. It never touches m_SF.FormatFlags. If NoClip is set on the shared format, probably by some other user of it, the caption text is not clipped to rect and can overflow its area.

I'll handle the flags the same way the alignment is already handled. I save FormatFlags, clear only the NoClip bit so that any other flags stay intact, and restore the saved value at the end next to the alignment. That way callers that rely on NoClip are unaffected. Creating a separate StringFormat would also work, but it would break the existing pattern of sharing one format. A test should draw a long caption with NoClip preset and check that the text stays inside rect, and that m_SF.FormatFlags equals the preset value afterwards.